The level6 menu's cat collection popup is built with placeholder tables, unlike the shop's. Its cats have no real names, no rarities and no store product ids. So choosing a cat does not record a proper cat name, a legendary cat gives no experience bonus, and a cat not yet owned shows no store label and cannot be sent to the store. The two scenes also describe the same skins in two different ways. Both popups should carry the same realistic skin table, so the collection, bonus and buy flows in level6 can be exercised and tested.

Today the shop's skin popup and the level6 menu's popup are built in two separate places. The shop creates its own SkinMenuPopupController. It sizes each table by hand with ShopSkinCount, and per skin it makes a "cat i" art object with a V_Pos_Cycler, a name "cat i", a rarity of 0 for the base cat and 1 + i % 4 for the others, and an empty product id. The level6 menu only calls Sized on the same fields with SkinCount, and Sized(5) on skCatRarityColor, so names, rarities and product ids stay at placeholder values. It adds the V_Pos_Cycler and a "cathead" child afterwards. A second, thinner copy of the controller is also put on the camera so that GameManager can close the random-cat offer.

That is why level6 cannot show the real flows. SetCatName gets no real name. A cat's rarity never reaches the legendary tier, so skinBonusCurrExp stays unset. With no product id, the buy button has no label and the store is never asked. The cause is the placeholder table, not the controller, so I want one builder that both scenes call. It takes the popup object, adds the controller, sizes the tables to SkinCount and fills them. It creates and registers one cat prefab per skin, with its V_Pos_Cycler, name, rarity and five rarity colours. I could copy the shop's loop into level6 instead, but the two copies would drift apart again. Each scene still attaches the children that its own code looks for. The shop adds a tagged "cat_head" and a "laserMask", and level6 adds "cathead", so those stay at the call sites. ShopSkinCount goes away in favour of SkinCount.

Product ids need care. The base cat and the cats that CampaingUnlocksManager.Start unlocks through the campaign are not sold. I list those ids, 5, 16, 17, 18, 20, 21, 24, 25, 27, 28, 32 and 34, and give every other cat from 1 up the id "cat" + i. The campaign list should be checked against that Start method. The colours, icons and special text that the shop used to set by hand are left to whatever Sized supplies, and that still needs a look. The shop still finishes with Fill. Level6 sizes skinBtns_goa and calls Fill itself, so the builder should not call Fill.

The camera copy in level6 was only there so GameManager could find a controller. With one full table, I plan to drop it. Whether GameManager still reaches the popup then, or needs a change elsewhere, has to be checked before I rely on that.

Tests should pin down the visible results. After selecting owned cat 3, SelectedSkin is 3, SetCatName is "cat 3", and since cat 3 is legendary, skinBonusCurrExp is 20. For unowned cat 4, buyCatPriceTxt_go reads "cat4". Tapping buyCatBtn_go should log "purchase cat4: not paid" and leave SkinOwned4 at 0. The shop tests should keep passing unchanged.